When the app sends several chunks to the connected machine in quick succession, the Android GATT server fires a notification for each chunk immediately. It does not wait for the previous notification to be reported sent, and it ignores whether the notify call succeeded. Chunks can therefore be overwritten on the characteristic or silently lost. Outgoing chunks should go out one at a time, in order, each only after the previous one has gone. A failed notification should keep its chunk queued, and anything still queued should go out after a reconnect.

Today SendBytesToClientWriteChar enqueues the bytes and calls SendQueuedBytes right away. That peeks the head of outQueue, calls SetValue on writeChar, dequeues, and then calls NotifyCharacteristicChanged without looking at its result. If a second chunk is enqueued before the stack has finished the first, its SetValue replaces the characteristic value while the first notification is still pending. If the notify call fails, the chunk is already off the queue and is gone. SendNextBytes, which is probably driven by the notification-sent callback, just sends again.

I want a notificationInFlight flag guarded by a sendLock object. SendBytesToClientWriteChar only starts a send when nothing is in flight. SendQueuedBytes now dequeues only when NotifyCharacteristicChanged returns true, and only then sets the flag. A failed notify leaves the chunk at the head of the queue. SendNextBytes clears the flag and sends the next chunk, all under the lock, so an enqueue racing with the sent callback cannot start two notifications at once. I considered a semaphore, or awaiting the callback, but a flag plus the existing queue keeps the code synchronous.

One edge case is a link that drops mid-notification. The sent callback then never comes, and the flag would block sending forever. So DidConnectToMachine clears the flag and flushes the queue under the lock. The early return in SendQueuedBytes is probably a no-device guard, so chunks queued while disconnected wait until reconnect. The wiring of SendNextBytes to the sent callback still needs a look. Tests should check that two back-to-back sends reach the machine as separate notifications, in order, with the second going out only after the first is reported sent. That is why the existing test now polls until two notifications have arrived.